The test for the assets manager builds an audio database, but that database is never registered in the manager's database list. So nothing checks that the manager can return an AudioClip by collection and key, the way it already does for prefabs. I want that lookup covered, including case-insensitive names, so audio assets are known to resolve through the manager.

Right now the test creates the "Boom" clip and the "Sounds" audio database after the AssetsManager has already been set up with its m_DatabaseList. That list holds only the two enemy databases. The sounds database is only queried directly through sounds.GetAsset("sounds", "BOOM", ...). That confirms the audio database works on its own, but it says nothing about whether the manager searches it. A typed Get for AudioClip through the manager is never tried.

I'll create the clip and the sounds database before the manager, and put sounds into the same m_DatabaseList as the enemy databases. I'll keep the direct GetAsset assertion. Then I'll add a manager.Get("SOUNDS", "boom", out foundClip) check that expects the same clip. Using different casing from the direct call also tests case-insensitive matching for both the collection and the key, as the enemy lookups already do. Because the database is registered before root.SetActive(true), it is probably in place when the manager's activation logic runs, which likely matters if the manager indexes its databases at that point.